The CFDI invoice import code is hard to read and maintain because many local variables have meaningless names such as uhy, jk, umh, uuu, wwwa, uii, uio, aa, hitme and noeber. Anyone fixing a parsing or posting problem has to work out what each one holds before touching anything. I want these locals to have descriptive names that say what they hold, such as an attribute name, an attribute value, an XML node, a formatted date or a payment method. The parsing, date formatting, folio handling and posting must behave exactly as they do now.

The receptor parsing routine walks the input string one character at a time. It copies `cadena` into `uhy` and builds the current attribute name in `jk`. When it meets '=', it checks that the name is longer than 2 characters, skips an opening quote, and collects characters into `umh` until the closing quote. It then matches the trimmed name against "RegimenFiscalReceptor", "Nombre", "Rfc", "UsoCFDI" and "DomicilioFiscalReceptor". Later in the file, `separanodos` loops over the node strings as `uuu`, holds a converted concept amount in `wwwa`, and keeps the duplicate-UUID lookup on `poliza_itemIII` in `uii`. The loader joins the file's lines into `uio` before calling `creanodos`, and a date is rebuilt into `aa`. None of these names tells the reader what the value is, which makes each of these routines hard to review.

The need is readability, not a defect. I plan a pure rename: `texto`, `nombreatributo` and `valoratributo` in the attribute scanner, `nodo` for each element in `separanodos`, `importemn` for the amount multiplied by `tipocambioXML`, `dtpolizauuid` for the UUID lookup table, `contenidoxml` for the joined file, and `fechaFormateada` for the rebuilt date. The same cleanup applies in the related files. `hitme` becomes `formapago` because it holds the payment-method code tested against `StCksat` and `StTarjetaCredito`. `algoelse` becomes `sumaimporte`, the folio temporaries `jkj`, `klk` and `ggg` become `folio` and `folioCorto`, and the temporaries in `delchar` become `digitos` and `solodigitos`. `tmodv` becomes `tobjetoimp`. I am using `fechaFormateada` in every date block so the same idea has one name everywhere.

The code invites bigger changes, such as replacing the hand-written character scanner with an XML reader or pulling the repeated IndexOf/Substring blocks into a helper. I am not doing that here. Those changes would alter how malformed or unusual input is handled, and they would mix behaviour changes into a change that should be easy to check by reading alone. Keeping to renames means every comparison, index and string literal stays the same, including the attribute names matched and the column order passed to `dtconcepto.Rows.Add` and `dtInvoice.Rows.Add`. The order of the Substring pieces in each date block also stays as it is. In this file the day comes first, while in the other date blocks the month comes first. Whether that difference is right is a separate question, and I am leaving it alone.

The main risk in a rename is a clash or unintended shadowing. For `nodo`, `texto`, `folio` and the others, I need to confirm that the enclosing class has no field with the same name. A local would hide such a field, and later references in the same scope would then quietly point at the local. `folio` is declared in two separate blocks of the XmlReader code, which is fine because the scopes do not overlap. I also need to catch every use in each method, including the assignments inside the match branches where `nombreatributo` is reset to an empty string, so nothing is left referring to the old name.

Nothing outside these methods refers to these locals, so callers, SQL text and UI controls need no changes. I will still build the whole solution afterwards, because a missed occurrence only shows up as a compile error. Other files in the project probably have similar names, and those still need their own look.

For testing, I want to run the same set of sample CFDI files through the import before and after the change. The contents of `dtconcepto` and `dtInvoice` should be identical. `Errores` should show the same text, including the existing "UUID ya existente en la poliza" message when a UUID is already posted. The receptor fields, the formatted `FechaEmision`, the truncated folio numbers and the `whois` classification driven by `formapago` should all come out the same.